The update-script files in the DatabaseUpdater have built up many `using` directives that nothing in them refers to any more. This file imports client application commands, scheduler definitions, workspace, rights model, web publishing, data access model and DataCore namespaces, among others. They clutter the header and make it look as if update scripts depend on those parts of the system. They also add needless coupling when assemblies are reorganized. The file should import only what its code actually uses. Behaviour and public surface must stay exactly as they are, and the build should keep succeeding.

The header of this update-scripts file carries a long list of imports. Most of the IxbeDor.Insight ones appear to be leftovers: Common.Core, Common.Interfaces, ServerApplication.Interfaces, ProjectRepository, FileSystem, RepositoryAccess, the ClientApplication command namespaces, Scheduler.ScheduleDefinition, Workspace, RightsModel, WebPublishing, DataAccessModel, the DataCore.Data branches and DatabaseUpdater.SecuritySettings. I want to trim these down to what the file's body really resolves against. The directives I expect to keep are System, System.Collections.Generic, System.Globalization, System.Text and System.Data, plus Common, Common.Repository, RepositoryInterfaces, TypeUtils, AuthenticationCore, DBCore, DBCore.SqlLayer, DataDefs, DataBaseManager, DataProcessing and DatabaseUpdater.Core.

I'm doing this by deleting directives rather than adding aliases or fully qualified names, because nothing in the body should need them. The main risk is a type that still resolves only through one of the dropped namespaces. An extension method is easy to miss, because its namespace never appears at the call site. So is an overload that quietly binds to a different type once an import is gone. I'll rely on the compiler for the first case. For the second, I'll check that no type name exists in both a kept and a dropped namespace, because removing an import could change which one a name binds to. That check matters most for any types that come from DataCore.

The same cleanup is going through the sibling update-script files. At least one of them has more than unused imports. The dictionary that maps EDatabaseType values to display names also changes there: it moves from lowercase member names such as msaccess and mysql5 to names like MS_SQL_Server and MySql5. That needs its own look to confirm those members exist. There is no behaviour to test here. The check is a clean solution build with no new warnings, and an existing update-script run should still pass unchanged.